Several data-layer helpers still call members whose names say nothing about what they do. There is a call that returns the logged-in user's id, two that convert between user ids and user keys, and one that loads an address book's customized shared strings. Anyone reading the access-rights checks or the custom-string lookup has to look these up before the code makes sense. I want those call sites to read clearly without changing behaviour, so the access checks and string lookups stay easy to review and maintain.

In this file, the two access-rights checks get the current user through `this.qm()`. They turn that id into a key with `User.ks` before passing it to `m_entityRightsAccess.CheckUserAccessRights`. `GetAbEntryCustomString` loads the owner's custom strings through `MxAbObject.ji`, and a string found there overrides the built-in resource. These members are being given descriptive names: `GetLoggedInUserId`, `GetUserKeyFromId`, `GetUserIdFromKey` for the reverse of `ks`, and `GetCustomizedSharedStrings`. So every caller has to switch over together, or the project stops compiling. The territory, note/option-list and article files have the same calls. One duration helper currently calls `MxAbObject.GetLocalizedStrings`, and that call should also move to `GetCustomizedSharedStrings`.

I am keeping this a pure rename, with the same arguments and order at each site, rather than adding wrapper aliases. Aliases would leave two names for each operation. Id/key direction is the easy thing to get wrong. Reads from stored records should become `GetUserKeyFromId`, and writes back should become `GetUserIdFromKey`. Several nearby comments still mention `User.ks` and `User.kt`, so they will need a look. Other cryptic names such as `iu`, `cmy` and `coe` stay as they are for now. A test should pin that full and read access come out the same for a given entry and user. It should also check that a custom string still takes precedence over the resource, and that an id found in neither still gives null.